On the cash payment keypad, the arrow (confirm) button does not behave like pressing Enter. It confirms the amount without the sign check and without respecting the blocked-input state, so a wrong-signed amount, such as a negative amount against a positive price, can get through. The sign check itself also seems to look at the wrong amount. Both confirmation paths should apply the same validation.

The sign rule says a positive price needs a non-negative amount and a refund needs a non-positive one; otherwise `Value` is reset to `MaxValue.ToString()`. That check currently compares `ViewModel.Price` against `DecimalValue`. The method it sits in receives a `value`, and `DecimalValue` there probably still holds the previous amount rather than the one just entered. I'll have the check read `value.ValueAsDecimal` instead. A null counts as 0, and 0 passes either sign test, which fits the comment that zero is always fine.

The arrow `SPrimaryButton` currently calls `OnValueConfirmed.InvokeAsync(DecimalValue)` directly. That skips both the sign check and the `BlockInput` guard that the Enter path goes through. I could copy those checks into the click lambda, but then there would be two copies to keep in step. Instead, the button will call `KeyHandler` with a synthetic `KeyboardEventArgs` whose `Key` is "Enter", so both paths share one route, and I'll correct the comment to match. It is still worth checking that `KeyHandler` needs nothing else from the event args. Tests should cover three cases. With price 10, entering -5 and confirming via the arrow should reset to `MaxValue`. While `BlockInput` is set, the arrow should not confirm. A valid amount should confirm through the arrow exactly as it does with Enter.